In the sports book, after I pick Soccer and then open and close the bet slip, the Soccer match list does not stay put: other entries replay over it. Closing the slip should leave the list I was looking at, with no errors logged.

When a sport is chosen, SportsBookAPI stores the active game and its items under "MatchBetItems" plus the game name. The live-now items stay cached under "MatchBetLiveNowItems". Closing the bet slip shows the list again, and the stale live cache probably fires again and overwrites the sport's rows. I could filter inside MatchBetList, but the cleaner fix is in the API: loading a sport's list drops the live cache, because that list replaces the live one. MatchBetList also needs to mark itself as reloading when it clears its grids, so the refresh is handled as a reload. I still need to check how that flag is used elsewhere in the class.

The test enters the sports book, sends OnClickGame Soccer and waits for the "Leeds Whites" label. Then it shows the slip and closes it. It asserts that the list reaches exactly 6 MatchBetItems and stays at 6 for a few more seconds, so a late overwrite is caught. It also asserts that EngineLoop.Errors is empty, and the failure message reports the count and the errors.